Across this source file, the results of calls such as StartSequence, ForceSequence, StartAdjust, GetItemHandle and the get/put value methods are checked by casting the GeneralCodes result to uint and comparing it with zero. The intent of each check is hidden behind a magic number, and the checks would quietly go wrong if the enum's success value ever changed. I want every one of these checks to compare against the named success code of GeneralCodes, with no change in behaviour. That way the code reads as intended and stays correct if the enum changes.

Today every result check in this file casts the GeneralCodes value to uint and compares it with 0. The sequence start paths log "Sequence Started Successfully" when the cast value equals 0. The StartAdjust call in the Parametrize_Upload handling logs a failure when it is not 0. The item accessors (the uint, float and double getters, the float and uint putters, and the "Always View" float getter) each do the same twice: once after GetItemHandle, to decide whether to log "Failed to get the Item Handle", and once after the value call, to decide whether to log "Failed to update the value". The logic works, but it relies on knowledge that is not written down, namely that success is numerically zero.

The real issue is that the variables are already typed as GeneralCodes. The cast throws that type information away and turns a meaningful enum test into an integer test. A reader has to know or look up the enum's layout to see what 0 means. If GeneralCodes is ever renumbered, or success stops being the first member, every one of these sites would silently invert its meaning. Comparing directly to the enum's success member states the intent and lets the compiler keep the comparison typed.

I will replace each `(uint)x == 0` with `x == GeneralCodes.OK` and each `(uint)x != 0` with `x != GeneralCodes.OK`, keeping every branch and log message as it is. I considered a small helper such as an IsOk extension or a wrapper around the handle-then-value pattern, because the accessor methods repeat the same two-step check many times. That would widen the change into a restructuring, though, and would add a new name for readers to learn. The direct enum comparison is the smallest edit that removes the magic number. It also matches how the code already names the type on the left-hand side.

The one thing that must hold for this to preserve behaviour is that GeneralCodes.OK really has the underlying value 0. I need to confirm that in the enum definition. If OK were some other value, the rewrite would change which results count as success. A related point is that an enum variable can hold any integer, including one with no named member. The old cast and the new comparison treat such values the same way only when OK is 0, so that check really does carry the whole change. The cast to uint also had no special effect on negative underlying values as far as equality with zero goes, so nothing is lost there.

No other file needs to change, provided OK already exists on GeneralCodes, which the other call sites probably rely on as well. It would be worth searching the rest of the project for the same cast-and-compare pattern, so the style becomes consistent. That can be done separately. The log severities are odd, since the success message is logged at Severity.Error, but that is outside the scope of this cleanup and I am leaving it alone.

A test should fix the behavioural equivalence. It should feed each accessor a mocked item manager that returns GeneralCodes.OK for both calls and assert that the value flows through without an error log. It should then return a non-OK code from GetItemHandle and assert the handle error, and return a non-OK code from the get or put call and assert the update error. A simple assertion that (uint)GeneralCodes.OK equals 0 would also guard the assumption the rewrite depends on.